The field in SkillCoolingTimeMgr that makes the update loop skip one frame after ResumeTime is called m_ResetVirgin. That name says nothing about what it does, so readers need the nearby comment to understand it. It should be renamed so the name states its purpose, with no change in behaviour.

Right now, when ResumeTime clears a skill's Pause flag, it sets m_ResetVirgin to true. On the next update, after the m_Pause early return has been checked, the flag is seen, cleared, and the method returns before the loop over m_SkillTimeDic runs. The comment explains that this keeps the resume frame's delta out of the cooldowns. The mechanism is correct, but the name "ResetVirgin" is unclear and hides what it does. I'm renaming it to m_SkipNextFrame, which states the effect directly. I considered a different name or a different way of skipping, but a rename alone keeps the change purely cosmetic.

The field is private, and its only uses in this class are the declaration, the check-and-clear in the update path, and the set in ResumeTime. Still, I'll grep the project to confirm nothing else refers to it. Since behaviour is unchanged, any existing test should simply keep checking that the first update after ResumeTime adds nothing to cooldowns and the next one does.